Callers that cancel an install often have no attempt id or debug flag, yet the cancel-logging methods of the app library metrics recorder demand both. These calls should work with only the package name (plus failure reason where needed), treating them as non-debug with no attempt id.

Right now LogCancelInstallAttemptForPcGame, LogCancelInstallAttemptWithoutDownloadPercentage and LogCancelInstallFailure all require attemptId and isDebugInstall. Callers without that context have to make up values. The lighter fix is to give these parameters defaults: isDebugInstall defaults to false everywhere, and attemptId defaults to null except on the PC game attempt, where it stays required. A new set of overloads would also work, but it would double the recorder surface. I have to put the same defaults on the interface as on the class. C# takes the default from the static type at the call site, and most callers probably go through the interface. If the two disagree, calls behave differently depending on how they are typed.

One edge case: LogCancelInstallAttemptWithoutDownloadPercentage forwards attemptId to LogCancelInstallAttemptWithDownloadPercentage. That method now has to accept a null id, and I still need to check that it does.

The scope code that calls the wrapper also switches to the recorder's parameter names: attemptId, isDebugInstall, referrer and dynastyGameInstallationFlow. The wrapper's own signatures probably need to match those names, and that still needs a look. Tests should pin two things. A cancel call with only the package name should take the non-debug branch and record a null attempt id. An explicit isDebugInstall of true should still take the debug branch.